When the items of the ComboBoxEx are bound or replaced all at once, for example when the collection is reset, the items never learn which combo box owns them. Also, if an item is already selected before the control's template is applied, the selected item's title does not appear in the closed box. Both cases should behave the same way as items added one at a time.

Today the constructor subscribes to ItemContainerGenerator.ItemsChanged. The handler sets child.ParentControl = this for every item, but only on Add and Replace. A Reset, which is what a collection clear or a fresh binding raises, falls through, so items arriving that way keep no parent. The fix is to add Reset to the same case group. Reset can mean an empty list, but then the foreach simply does nothing. Items arriving by Reset must also implement IItemControl, or the cast fails, so I am widening the constructor comment to say so. I still need to check that re-setting ParentControl on items that already have it is harmless, since Reset walks every item.

The second gap is in the template-apply method. It looks up contentPresenter and contentPresenterBorder, but the selected title is probably only pushed into contentPresenter when the selection changes. A selection made before the template exists is therefore never shown. After the lookups I will check SelectedItem: if it is an IItemControl and the presenter exists, I set its content to CloneItemTitle() with IsHitTestVisible false, so clicks still reach the control's toggle logic. I use a clone rather than the item itself because the item already lives in the popup's item list. Tests should cover two things: items assigned through a reset get ParentControl set, and a control given its selection before its template is applied shows that title once loaded.